The decoder file imports the common resource-service namespace under the two-letter alias `Bl`. Every use then reads `Bl.MessageType`, `Bl.SignalIconFlags`, `Bl.IResourceService` and so on, and the alias gives no hint of where these types come from. Anyone reading or searching the message-type conversion and icon-lookup code has to scroll up to work out what `Bl` means. Please give the alias a name that says what it refers to. Nothing else should change: decoding output and the icon names that are returned must stay exactly the same.

The file maps `torneTec.BusNavigator.BusNavigatorCommonTypes.Services.ResourceService` to the alias `Bl` and uses it in two places. In the signal decoding loop it converts `msg.MessageType` to `Bl.MessageType` and passes `Bl.SignalIconFlags.None` to `SignalDecoder.Decode`. In the LIN message icon lookup it builds `Bl.MessageIconParams` around `Bl.LINMessageIconParams`, falls back to `Bl.MessageType.NONE` when there is no message, and resolves `Bl.IResourceService` through `BusNavigatorServiceProvider`. Right next to these sit the unqualified `MessageType` from the Automation/DataService imports and fully qualified `torneTec.BusNavigator.Monitoring.DataService.Data.LINType`, so a reader has a hard time telling which `MessageType` is which. The opaque alias is the whole problem.

I'll rename the alias to `ResourceService`, the last segment of the namespace it points to. Dropping the alias and adding a plain `using` isn't an option, because `MessageType` would then be ambiguous with the one the generic `AlienHelper.Convert<MessageType, ...>` calls use as their source type. Writing the full namespace at every site would also work, but it is far noisier. An alias named after the namespace keeps each qualified use short and makes it self-explanatory. One thing to check is whether anything else in scope is already called `ResourceService`, such as a type in the imported namespaces or a member of the enclosing class, because that could clash with the alias or shadow it. It probably doesn't, but the compiler will tell me.

Every `Bl.` reference in the file has to become `ResourceService.`, including any outside the two regions I've mentioned, or the build fails. Since the alias is per file, no other file needs to change. Behaviour stays identical: the same types, enum values and service are resolved. So the real check is that the project compiles and that the existing decoder tests, or a quick run, still produce the same signal output and LIN message icon names. I'll leave the redundant per-signal conversion noted in the loop comment alone, because this is a rename only.